The generated C# bindings refer to the config and data wrapper types as ixdedor.ixdedorCFG.ConfigScript and ixdedor.ixdedorData.Value. Those types live in the top-level ixdedorCFG and ixdedorData namespaces, so these references do not point to them and the generated bindings fail to compile. The references should resolve to the real types.

ConfigSingleton.settings() and cfg() both call native code. Each wraps the returned pointer as a non-owning ixdedor.ixdedorCFG.ConfigScript and returns null when the pointer is zero. ProviderHandle's toValue() does the same with ixdedor.ixdedorData.Value. The prefix puts those namespaces under ixdedor, but the wrapper types are top-level ixdedorCFG and ixdedorData. Dropping the prefix alone is not enough. Inside a namespace that has its own System, or one with sibling names that shadow, a bare name can still bind to the wrong thing. The plot files show this: they reach for ixdedorPlot.System and now need global::System for their usings. So I qualify with global::ixdedorCFG.ConfigScript and global::ixdedorData.Value.

This is only a type-name fix. The null check on IntPtr.Zero and the false ownership flag stay as they are. Other changes go along with it: the plot getSystem() methods return ixdedorPlot.System, and the ReconfigureSwigPointer signatures drop the `protected internal override` modifier. Those still need checking across the files not covered here. The main test is that the whole binding set compiles. A runtime check should confirm that settings(), cfg() and toValue() return wrappers of the right types and null on a zero pointer.